The decorator lists for the three HART master settings (add, delete, and master type) are harder to read than they need to be and do not match how the other device-model parameters are written. The IsLockedParameter dependency is spelled out with its full global namespace even though it lives in the same namespace. The CDI read/write addresses pass a bare 0 as the last part, where the text parameters pass an explicit byte. I want these settings brought in line with the rest, with the same bus addresses, dependencies, slot order and behaviour as today.

Each of the three settings builds a fixed-size array of decorator attributes: 12 slots for add, 14 for delete and 9 for master type. Slot 0 is always a DependencyAttribute on IsLockedParameter, written as typeof(global::ZenbeFen.Components.BrinoLin.DeviceModel.IsLockedParameter). Slot 1 is a CommunicationConfigCDIReadWriteAttribute with the addresses 55,300,0 for add, 55,301,0 for delete and 55,10,0 for master type. The code works, but it reads differently from the text parameters in the dataset container. Those already pass (ushort)53,(ushort)20,(byte)0, and are moving to the short name IsLockedParameter.

The long type name is noise. This file declares itself in namespace ZenbeFen.Components.BrinoLin.DeviceModel, so IsLockedParameter resolves without qualification. The same cleanup is happening for Online_Visibility in the password settings and for IsLockedParameter in the APPTXT parameters, so shortening it here keeps the device model uniform. Before relying on that, I still need to check that no using directive in this file brings in another type called IsLockedParameter. If one does, the type declared in this namespace still takes precedence over imported types, so the short name neither becomes ambiguous nor binds to the wrong class. Keeping the global:: prefix would gain nothing there, and it would leave this file as the odd one out. A compile error is a loud enough guard.

For the address, I make the third argument (byte)0 and keep the first two as plain literals. The sibling code suggests a fuller form with (ushort) casts on all of the leading numbers. Here the first two literals already convert implicitly, and the third is the one where intent matters. The constructor probably takes a byte there. A bare constant 0 converts to byte anyway, so in the simple case nothing changes at runtime. If the attribute has, or later gains, an overload with an int or other wider last parameter, a bare 0 could bind to that overload instead, and the explicit cast pins the intended one. I leave the leading 55 and 300/301/10 uncast. That keeps the change small and focused on the part most likely to pick the wrong overload. It also means this file still differs slightly from the text parameters, which cast every argument.

The most important edge case is the addresses themselves. The comment above the add setting warns that changing a number points the read or write at a different device parameter. So 55/300/0, 55/301/0 and 55/10/0 must come through exactly as they are, and only the form of the last zero changes. The array sizes and the order of the remaining slots also stay put. For example, the enum-validation slots depend on the default 0 being a member of EN_YesNo_List, EN_HartChannel_List and EN_HART_Master_List, so moving anything could break those checks.

Nothing else in this file needs to follow. The dependency types and the variable class, NotPrintable and label attributes stay as they are, and the master-type setting remains printable because it never had a NotPrintableAttribute. The other device-model files get the same kind of tidying in their own right. This file does not depend on them for compilation beyond IsLockedParameter still existing in this namespace.

A test should build each of the three decorator lists and assert several things. Each array length should be unchanged. Slot 0 should be a dependency whose type is exactly ZenbeFen.Components.BrinoLin.DeviceModel.IsLockedParameter. Slot 1 should carry the addresses 55/300/0, 55/301/0 and 55/10/0 respectively. If the attribute exposes its address parts, the test should also check that the last part is read as a byte zero and not coerced through some other overload.